The hive wire test classes, starting with InventoryTests, each repeat a collection attribute to keep themselves off the shared Unity player loop at the same time. That setup should live in one place the test classes share, so a new test class cannot forget it and drift.

Today InventoryTests is a plain class tagged with [Collection("PlayerLoop")], and WireTests, SendTests and ReceiveTests carry the same tag. The tag is the only thing that groups them so xunit does not run them in parallel against the player loop. Each class has to restate it, and its string name has to match exactly. A class that leaves it off, or spells it differently, would quietly run alongside the others.

I plan to have InventoryTests derive from a shared ClientTest base in ObvaRix.Mars.Tests.Client, which means adding that using. The other three hive wire classes get the same change. The base probably carries the collection membership now, but I still need to check that, and check that xunit honours an inherited collection attribute in this setup. The test bodies stay as they are. A run of the suite should confirm these classes still execute one at a time, not in parallel.